When the requested map has no data at first, loading the map scene always switches to Map1-1. This happens even when the requested map does exist on disk, for example a downloaded stage. Players who pick a downloaded stage get the wrong map. The requested map should load once its data is available, and Map1-1 should be used only when it truly is missing.

Right now MapGenerator reads the map name from Session, defaulting to "Map1-1", and splits DataFile.GetData(mapname) on commas. If the first field is empty, it calls DataFile.Load on the persistent data path. It then reads Map1-1 without condition and never looks at the requested map again. This reload is the very step that can bring in a map that was not in memory yet, such as a downloaded stage, so throwing the requested map away right after it is wrong.

The fix is to re-query mapname after the reload and switch mapname to "Map1-1" only if it is still empty. mapname is reassigned, not just the data read, which the comment "for cells and time" suggests: later reads that use mapname, probably the time lookup, then stay consistent with the cells. Title probably also needs to write PreInstalle.txt once, so Load can find the built-in maps next to the downloads. A test should check two cases. A map present only on disk loads under its own name after a reload. An unknown name falls back to Map1-1 for both the cells and the time.